Throughout this module, and in several sibling files, the code carries explicit casts that the compiler would apply anyway: pointers cast to void* before being freed, objects cast to object before being stored or handed to GCHandle, and literal zeros and small constants cast to uint. This noise makes the native-interop code harder to read and review, and it hides the casts that actually matter, such as pointer-to-int reinterpretations. I want these redundant casts gone so the code reads cleanly, with no change in behaviour, overload choice or arithmetic results.

The module wraps a lot of native memory handling. Every deallocator, including DeallocateTreeNode, DeallocateBuffer, DeallocateHandleSlot, DeallocateLinkNode and ReleaseExecutionInfo, writes delete((void*)ptr), and the cleanup in the constructor finally blocks writes delete((void*)_Ptr, (void*)_Ptr). In C# any unmanaged pointer converts implicitly to void*, so these casts do nothing. The same holds for the GCHandle code: GCHandle.Alloc takes object, and GCHandle.Target is typed object, so (object)new EventWaitHandle(...) and target.Target = (object)proxy, or (object)plugin, are plain upcasts the compiler performs anyway.

The numeric casts are similar. uint length = (uint)0 and the (uint)0 flags argument to MultiByteToWideChar work without the cast because a constant int zero converts implicitly to uint, and @new((uint)4) is the same case with 4, assuming @new takes uint. The TimeSpan timeout is the one I have to think through. ms is probably uint, and the expression multiplies it by 10000L. Because the other operand is long, binary numeric promotion already widens ms to long before multiplying, so dropping (long) keeps the 64-bit product. The comment about the cast to long preventing overflow stays accurate in spirit, since the long literal now does that work, though its wording may be worth a second look.

I am removing the casts one by one rather than restructuring anything, because the point is readability with identical semantics. I could introduce typed wrappers around delete or a helper for the GCHandle retarget pattern, but that would spread into many call sites and change names people rely on. The cast-heavy pointer arithmetic, such as (nint)_First + 4 and the (int*) reinterpretations, stays, because those casts change meaning and are exactly what the cleanup should make easier to see.

The main risk is overload resolution. If delete or @new has more than one overload, for example a typed one alongside the void* one, removing the cast could change which one binds. I still need to check the declarations of delete, @new, MultiByteToWideChar and DeallocateViaHandler to confirm each has a single applicable signature, or that the cast-free call binds to the same one. For the two-argument delete(_Ptr, _Ptr) the placement form must still be the one chosen. The constant-literal cases are only safe while the values remain compile-time constants. A non-constant int would need the cast back.

The same cleanup applies in the other files of the module. There are more delete and free calls there, sbyte and short literal comparisons and assignments, the (object)t comparison in the stream-replacement code, (string)null passed to GetValue, and the void* arguments to memmove_s. The (object)t case needs care. Comparing with != against handle.Target, which is object, should still be a reference comparison as long as t's type defines no operator overload that would be selected instead. I will confirm that. GetValue(null) must not become ambiguous between overloads either.

For verification, a clean build with no new warnings or ambiguity errors is the first gate. Beyond that, the emitted IL for the touched methods should be the same before and after, which is the strongest evidence that nothing changed. The useful behavioural checks are these: the tree, list and handle deallocators still free the same memory; the auto-reset event wait still times out after the computed tick count for a large ms value; and ConvertMultiByteToWide still returns zero for an empty input and throws for a count above 2147483647.